In the playlist view, starting a clip drag and starting a clip resize each record their own starting state: the pointer position, the clip's start bar, its length, its track index, and the gesture flags. They then capture the mouse on the clip's border. This setup is duplicated in both mouse-down handlers and has to be kept in sync by hand. I want it defined once, so that drag and resize always begin from the same recorded state and behaviour stays exactly as it is today.

Right now the clip body's mouse-down handler and the resize-handle mouse-down handler both do the same bookkeeping after picking their clip. Each records dragStartPoint relative to TracksCanvas, copies StartBar and LengthBars into initialClipStartBar and initialClipLength, and looks up initialTrackIndex by matching the clip's TrackId against project.Tracks. Each then sets isDraggingClip and isResizingClip, calls CaptureMouse on the border, and marks the event handled. The only real difference is which of the two flags is true. The resize handler also sets activeClipBorder and activeClipId before this, and the drag handler highlights the active clip.

I'll pull the shared tail into one private method. It takes the border, the clip, the event args and a resizing flag, and sets the two flags as exact opposites so they can never both be true or both be false. Both handlers call it as their last step, so anything they do beforehand, like highlighting or setting the active clip, still comes first. I'm not merging the two handlers completely, because their lookups and side effects really do differ. The two explanatory comments get folded into one above the new method, covering both the drag-origin purpose and the mouse capture that Clip_MouseLeftButtonUp releases.

Nothing outside these handlers should need to change. Clip_MouseMove and the release handler still read the same fields. A test should check three things: a drag sets only isDraggingClip, a resize sets only isResizingClip, and both record the same starting values and capture on the clip's border.